Two copy tasks each carry their own identical private helper that waits on a reader/writer event and gives up when the run stops or the other side fails. Keeping the copies in sync by hand invites drift. I want one shared helper in the common task base, with unchanged behaviour.

Today both copy tasks have a private WaitForSignal. It loops on WaitOne with a timeout, and after every timeout it returns false if !m_bRun or the passed fnFailed says the other side threw. The callers pass only the exception check, so the run-stop test is baked into each helper. The two bodies are byte-for-byte the same apart from formatting. I want a single protected static version in the base class, alongside the existing kernel32 imports. A static helper cannot see m_bRun, though, and m_bRun probably lives in each derived class. So the stop condition has to move into the delegate, which I rename fnStop.

Each of the four call sites then passes !m_bRun || readException/writeException != null. That keeps the 5000 and 15000 ms timeouts and the break-on-false handling exactly as they are. I also delete both private copies, because otherwise they would hide the base method. One semantic detail needs care. The old helper checked m_bRun before calling fnFailed, and the new lambdas keep that short-circuit order. A test should pin down three things: the helper returns true as soon as the event is signalled, it returns false once fnStop turns true after a timeout, and stopping a copy mid-transfer still unblocks both the reader and the writer.